MarkerLineSymbolClass, like the other symbol classes, has no way to get or set the symbol's raster operation code (ROP2) through ISymbol. Callers need to read and change it on these objects, so that member should be supported and forwarded to the native object.

MarkerLineSymbolClass is a ComImport class whose members are externs with no managed body. The runtime forwards each call to the native object, and a failing HRESULT comes back as a COMException. The class lists ISymbol among its interfaces but does not provide the ROP2 property, which is typed as esriRasterOpCode. So the ISymbol surface here is incomplete. The same gap shows up in the other symbol classes that change with this one, from TextSymbolClass to DotDensityFillSymbolClass.

I'll add ROP2 as an explicit ISymbol implementation with extern get and set accessors, each marked MethodImplOptions.InternalCall. That matches how the other externs in these classes are declared. I'll use fully qualified names so nothing depends on the file's using directives. Implementing it explicitly means callers reach it only through an ISymbol reference, which is how the other explicit members behave. A test should set ROP2 through ISymbol on a MarkerLineSymbolClass and read the same value back.